The async state-machine wrapper for GetLuckyWheel inside ShopManager doesn't build. Its static constructor and its members refer to native method and field handles that the class never declares. The wrapper needs those handles so it compiles and can reach its native fields and methods.

Right now _GetLuckyWheel_d__50 is a partial class deriving from Il2CppSystem.ValueType. Its static constructor looks up native handles, and members like the state accessor (which finds its field offset at run time) read them. But nothing in this part of the class declares those static slots. So the names MoveNext, SetStateMachine, the __1__state and __t__builder fields, context and __u__1 don't resolve. The same gap shows up in several sibling state-machine wrappers, and they are being fixed the same way.

I'll declare the six handles as internal static nint at the top of the class. I'll give them the exact names the constructor assigns and the members read, so no call site needs to change. I'm not restructuring the lookup code or caching these handles elsewhere. The names have to match character for character, including the odd triple-underscore forms. I still need to check that the static constructor assigns all six. A build is the first check. A useful runtime test is to touch the state property and confirm that its field handle is nonzero.